The test suite and the player harness are hard to read and brittle. The UI root's name, "UI Root (2D) Portrait", is typed out by hand in several test files, so if the scene ever renames it, every copy has to be found and fixed. Helpers carry one-letter or vague names (Name, V, F, Convert, k, fb0/fb1, hgt), some tests keep results they never use, and file headers still describe tests as one per "job" in JOBS.md. I want the tests and harness to read plainly, with each name saying what it does and no dead locals, while behaviour stays exactly the same.

Today JobTests defines R as the literal "UI Root (2D) Portrait", RuleTests builds UI from the same literal with a trailing slash, and the kit tests do the same again, once more inline in a Find call. The scene builder in Player is what actually creates that root object, so the name has one real owner but several hand copies. I want one public constant on Player.Scene that the builder and every test read. Each test file keeps its own short prefix, R or UI, but derives it from that constant. This is better than a shared test-only constant, because the tests would then still drift from whatever name the scene really uses. I still need to check that the scene code creates the root from that same constant, so the tests stop guessing its name.

The naming is the other half. In JobTests, Name(h, name) sounds like a getter but types a name into RegisterRanking/Input and presses OK, so EnterName fits, and its call sites ("B-b", the backspace-laden "\\b\\b\\bBob", "Ann", "Bob") only change their call. In RuleTests, V(key) prefixes Property.SaveVersion() onto a PlayerPrefs key, so SaveKey says that. In the harness, F parses a float with the invariant culture and becomes ParseFloat. Convert turns a send argument into the type the receiving method takes and also clashes with System.Convert, so ArgumentFor is clearer. In the dump-collapsing code, k is really the indent width of depth * 2 + 2, and fb0/fb1 in the menu builder are the FB button label and the FB ranking label. Picture's hgt becomes height.

Several tests assign the result of Start or Launch to g and never use it, for example the recommend-link test, the BeforeFirstFrame camera test, the review prompt test and the Facebook post-once test. I'll drop the assignment and keep the call. I must check each one really never touches g later, because the tests that do call g.Find or g.Dump must keep it.

In the kit's texture-loading test there is a copy, string u = uid, before a lambda that captures it. Since C# 5 a foreach variable is fresh each iteration, so the lambda can capture uid directly and the copy is noise. That is not true of a for-loop index, so I only do this for the foreach. The expected strings come from uid + ":" + width either way, so the assertions still hold.

The header comments also change. JobTests says "one test a job (JOBS.md)", and RuleTests talks of paths "under the jobs". Those should describe features and rules of the game, so nothing points at a planning file a reader may not have.

None of this should change behaviour, so the existing tests are the check. Every click, send and Find path must resolve as before, which pins down that the constant's value equals the old literal exactly, including the "(2D) Portrait" spelling and the trailing slash added where UI is built. The send path through ArgumentFor, the tap coordinates through ParseFloat, and the duplicate-row folding in Dump must give the same output. Any test that compares Dump text or ranking rows will catch a slip in the indent arithmetic or the argument conversion. I'll also search for other users of the renamed harness members and for any remaining copies of the literal in files I haven't opened yet.